When TimeRankManager is started with /up and the old process's ID, it is meant to wait until that old instance has exited before it starts. Under Mono it starts right away while the old process is still running. That breaks the update handoff, so the wait should hold on Mono as well.

The /up path fetches the old process with Process.GetProcessById(int.Parse(args[1])) and calls WaitForExit on it, catching ArgumentException when that process is already gone. On Mono, WaitForExit on a process this program did not start returns immediately, so the new instance carries on while the old one is still alive. I'll keep the same process object and poll HasExited every 100 ms with Thread.Sleep instead. That works the same on .NET and Mono, and it needs a using for System.Threading. The ArgumentException catch still covers a PID that no longer exists. A comment will explain the Mono reason, so nobody later "simplifies" this back to WaitForExit.

The test should pin the actual ordering. It starts a `sleep 3` process and then runs the exe under mono with /up and that PID, pointing HOME at a temp folder. After about 1.5 s it asserts that the log file under BenleeTimeRankManager/Log does not exist yet. Once the old process exits, it should appear within a bounded poll. The program is killed in a finally block.